The analog and digital speed meters each carry their own copy of the same logic: the Duration setting, the timer that animates the speed, the interpolation from the old speed to the new one, converting a frame to a speed (which the MPH meters override), and resetting on ClearContents. Any fix to how the speed animates has to be made twice, and the two copies can drift apart. I want this behaviour defined once and shared by both meters. SetContents, ClearContents and Duration must keep working as they do now for forms and the designer, and the analog hand must still drop to 0 with no GPS fix.

SMeterAnalog derives straight from Control. It holds duration, shownSpeed, targetSpeed, fromSpeed, animationStart and a 30 ms Timer. SetContents records isGps from the frame and takes the target from the virtual GetSpeed. If isAnimation is set and duration is above 0, it starts the timer from the current shownSpeed. Otherwise it jumps straight to the target. Each tick computes a rate from Environment.TickCount, caps it at 1, stops the timer at the end, interpolates shownSpeed and invalidates. GetHandAngle clamps shownSpeed / FullScaleSpeed to 0..1 and maps it between angleAtZero and angleAtFullScale. The control also sets its own paint styles and disposes the timer. SMeterDigital has almost the same code. The only real difference is that each step also writes the rounded speed into Text, and clearing empties Text.

This is plain duplication, not a defect in one meter. The clean fix is an abstract SpeedMeter control that owns Duration, the timer, the interpolation, GetSpeed, SetContents and ClearContents. The two meters only differ at three points, so the base exposes those as hooks. SetFrame picks up anything else the meter needs from the frame. ShowSpeed is called with every speed as it is shown, including each animation step, and its base version stores the speed and invalidates. ClearFrame resets the extra state. I considered a separate animator object that each meter would own. It would still leave each meter wiring its own timer and redeclaring Duration for the designer. One base class declares the designer property once and keeps both meters small.

For the analog meter, SetFrame only sets isGps and invalidates, and ClearFrame sets isGps to false. It no longer keeps any speed fields of its own. GetHandAngle reads the protected ShownSpeed getter, so the hand angle is computed exactly as before. The SetStyle flags and the timer disposal move into the base, so the meter's constructor and Dispose override go away. I still need to confirm that the base disposes the timer, because the analog meter used to and that must not be lost. The digital meter only overrides ShowSpeed, to set Text before calling the base, and ClearFrame, to empty Text.

One ordering detail: the old analog ClearContents invalidated after zeroing the speed, but ClearFrame no longer invalidates. The base ClearContents therefore has to repaint after it zeroes shownSpeed and targetSpeed, or a cleared analog hand could stay where it was until something else repaints it. Also, SetContents now calls SetFrame before computing the target speed, so isGps is set before any repaint, as it was before.

Some things outside the meters need checking. The MPH meters override GetSpeed, and their override should now bind to the base's virtual with the same signature. I should make sure they still derive from the two meters and compile. Duration keeps its name, type and default of 0, so existing designer-serialized values should still load. The analog meter's description text becomes the shared wording about the display changing, which is only cosmetic.

Tests should cover these cases. A SetContents call without animation, or with Duration at 0, shows the target speed at once. With Duration above 0, the shown speed moves from the previous value and ends exactly at the target once the timer stops. ClearContents brings ShownSpeed back to 0, sets the analog meter's isGps to false and repaints. The digital meter's Text shows the rounded speed at each step and is empty after clearing. The analog hand angle stays clamped at both ends of FullScaleSpeed.